The shop tab test checks only the active flag of a single scroll-view container, so it still passes if the wrong items are visible. Opening the shop should show the ball items with the coin packs hidden. The coin tab should reverse that, and the ball tab should bring the balls back. The test should check the visibility a player actually sees, not just one container's own flag.

Today the tab test reads the `ballScroScrollView` field (an unclear name) and asserts its `activeSelf` flips when `coinTab` and `ballTab` are clicked. That proves one flag toggles. It says nothing about whether the coin packs appear or whether each ball element is really hidden through its parents. I want to assert on the elements themselves. I'll take the `ShopBallItems` and `ShopCoinItems` lists and check `activeInHierarchy` on every entry in the first two states, so parent visibility counts. This relies on the test host deriving `activeInHierarchy` from ancestors and not just mirroring `activeSelf`. That still needs a look, because the new assertions mean nothing if it doesn't.

One edge case: `Assert.All` passes on an empty list, so if either list were never populated the checks would prove nothing. I'll keep that in mind. After switching back to the ball tab, checking `balls[0]` is enough, because the existing USING, price and buy assertions on `balls[0]` and `balls[1]` follow and stay as they are. The dialog and list tests get the same `activeInHierarchy` treatment for their hidden win and locked elements.